Several identifiers in the TimeManagerEngine code are misspelled or misleading. Examples are the highlighter field in the highlighting component, an environment-instantiation method name, a tutorial handler named after gremlins that actually reacts to chests, and a few "Hadle"/"resourced" typos. They make the code harder to search and read. The names should be corrected throughout, with no change in behaviour.

In this highlighting component, the cached reference to the scene's ObjectsHighlighter is a private field spelled objHighlihter. Start assigns it through FindObjectOfType<ObjectsHighlighter>() and bails out if it is null. It then reads HighlightingAtlas from it to look up the sprite id and to set the new tk2dSprite's Collection. It also calls RegisterHighlightingObject(this). The typo does nothing wrong at runtime. It just means anyone grepping for "highlighter" misses it. Renaming it to objHighlighter is purely cosmetic, and every use in the file has to move together or it won't compile.

I'm doing this as part of a small naming cleanup across related files. Those include the animated environment instantiation method, the tutorial's chest handler and flag, HandleWorkerFinished, and resourcesPicked2. The field is private and not marked [SerializeField], so Unity probably keeps no serialized data under that name and the rename won't drop any inspector values. I should still confirm that nothing reaches it by reflection or string. For the tutorial renames, the subscribe and unsubscribe sites must use the same method name so the -= still detaches the handler. No new test is really needed. A clean compile and a quick check that highlighting still appears and registers are enough to show behaviour is unchanged.